Raising the viewer's copy number makes the instanced kaleidoscope break: past a small range, extra copies fail to render, or the frame probably errors because more matrices are produced than fit. Both the 60° and 90° patterns should draw every copy a farther-seeing viewer needs, however large the copy number.

Right now Update60 and Update90 each allocate matice and maticeFlip as fixed arrays of 128 matrices, then fill them while stepping over the grid controlled by viewer.copyNumber. The grid probably spans -copyNumber to copyNumber on both axes, which gives (2·copyNumber+1)² cells, with six copies per cell in the 60° pattern and four in the 90° pattern. At copyNumber 4 that reaches 486 and 324 slots, well past 128, so filling the arrays probably throws an index error or the frame breaks. I'll size each array from copyNumber with that same formula, 6 or 4 times (2·copyNumber+1)². That covers the worst case in each pattern instead of relying on another fixed cap that would fail again later. At copyNumber 0 it still leaves room for the six or four copies of a single cell.

The test sets copyNumber to 4 and checks the wall draw counts in both patterns. In the 90° pattern it expects 324, which equals the full 4·81 grid. In the 60° pattern it expects 366, below the 486 capacity, so not every slot is used there. I'm also adding a check that GL.invertCulling is false after a frame, and to make that hold the other renderer has to reset invertCulling at the end of its 60° pass.